When the host builds scenes and prefabs in code, the game's serialised fields that the builder does not set stay null. A real scene load never leaves them null. In Unity, unset strings read as "", arrays and lists come back empty, and [Serializable] plain classes are constructed. Because of this gap, game scripts that rely on Unity's behaviour throw null references or take different paths under the host. Hosted runs, such as the boot scene and the profile tests, should see those fields exactly as a loaded scene would. Builders also need a simple way to create placeholder UI text with real words.

Right now the kit has Obj, Add, and the reflection helpers Set and Get with their Field lookup. A builder adds components and sets only the fields it cares about. Every other field keeps whatever the C# constructor left, which is usually null for strings, arrays, lists and nested serialisable classes. Unity's deserialiser would have filled all of those. The game's scripts were written against that guarantee, so they iterate lists, compare strings and read nested settings objects without null checks. For example, the SceneManagment variants and the StartupConfiguration are built by hand and only partly filled in.

I could make each builder set every field by hand, but that is fragile and never complete. Instead I'll add one pass that mimics the loader, Deserialise. It comes in two overloads. One takes a build index and walks the root objects of that scene, for builders to call last; BootScene.Build ends with Deserialise(Game.BootSceneIndex). The other takes a GameObject, for prefab roots. The pass only touches MonoBehaviours from the game's assembly, identified through typeof(LevelParameters).Assembly, so that Unity's and third-party components are left alone. It walks each type up to MonoBehaviour and uses Unity's field rules: public fields or fields marked [SerializeField], skipping readonly and [NonSerialized] ones.

Empty decides what goes into a null field. A string gets "". A one-dimensional array gets a zero-length array. A List<> gets a new list. A plain class gets a default-constructed instance. Anything else stays null, and that includes UnityEngine.Object references, which a scene also leaves null. Plain is the filter for which classes count: concrete, Serializable, not string or array, not a UnityEngine.Object or a delegate, not from the core library, and with a parameterless constructor. The pass then recurses into plain objects and into the elements of arrays of plain types, filling null elements first. Fill is always called on a component or a plain object, so the `t != typeof(object)` stop in the base-type walk is enough for nested classes.

There are a few edge cases. Serialisable types can reference themselves, so recursion stops at depth 7, roughly like Unity's own depth limit, so a self-referencing class cannot recurse forever. Elements of lists are not visited, only elements of arrays; that may matter later. Values the builder already set are kept, and only their nested nulls are filled, so hand-built variant arrays get their empty strings and lists without losing the ids. I'm also adding a Label helper for UI Text with real text, which the boot scene's placeholder UI can use.

Besides BootScene, the other scene and prefab builders should call Deserialise at their end. Tests should pin down that a builder-omitted string reads "" and a list is empty after boot. They should also check that a nested [Serializable] object exists while UnityEngine.Object fields stay null. Finally, the profile and settings flow should run through a second start without null exceptions.